In GenerateObstacle, the local holding the random pick into combiePrefabs is named `level`. That reads like a mission or difficulty level, but it is really a prefab combination index. Rename it so its purpose is clear, with no change in behaviour.

GenerateObstacle copies this.randomObstacleIndex into a local called `level`. It then uses that value to index combiePrefabs when instantiating, and passes it to IsSimpleObstacle to decide whether to use CalShortInteral for the position interval. Nothing about it is a level. It is an index into the array of obstacle combination prefabs. The name invites a reader to confuse it with mission progress, especially since MissionData.CurrentMission sits in the very same condition. I'm renaming it to `comboIndex` to match what it is. I considered dropping the local and using randomObstacleIndex directly, but a local makes it explicit that the index is read once and the same value drives both uses.

This is a pure rename inside one method. Both uses change together, and nothing outside the method refers to the local. Similar local renames are going in elsewhere, for example in DriveCar and BulletInfoUpdater. There is no behavioural change to test. A compile plus a quick run confirming that obstacles still spawn and space as before is enough.